Startup loading is stuck: several loadable managers, the Facebook one among them, never tell GameManager they have finished, so the game waits forever on them. Each loader should report its result when done. Other code also needs to read the signed-in Facebook player, which has no public access today.

Right now the Facebook manager's SetLoadResponse has an empty body. Whoever calls it, nothing is stored and GameManager is never told, so startup probably hangs waiting on this loadable. The fix is small: build a new LoadResponse from the loadComplete, success and message arguments, keep it in loadResponse, and hand it to GameManager.LoadReady. The Facebook/Game Center union gets the same body, and the other loaders (AdColony, StaticVariables, LevelData, MigrationManager) need their report step too. I build a fresh object each call rather than mutating a field, because the field may still be null here; AdColony's version wrote into a field that was never assigned.

Separately, the player record sits in the private _user field. I add a read-only User property that returns it. It is null until the player's info loads, and callers must check for that. A test should check that calling SetLoadResponse reaches GameManager.LoadReady with the same flags and message, and that User returns null before the player's info loads.